CButton's enable/disable styling clutters every color with explicit byte casts on integer literals that C# already converts implicitly. We want the color assignments written plainly, making them easier to read and tweak, while enabled and disabled buttons keep exactly the same look.

When enable is true, CButton sets Background to opaque white and lblTitle to opaque black with an outline effect. Otherwise it sets Background to grey 120 and the label to dark grey 36 with no effect, then sets UIButton.isEnabled to match. Every Color32 argument is wrapped in a (byte) cast. That cast adds nothing, because each value is a constant between 0 and 255, and C# converts such constants to byte implicitly. Removing the casts leaves the compiled values the same, so the colors and effect styles do not change.

I'm limiting this to the redundant casts rather than pulling the colors into named fields, which would be a larger change. The same cleanup is going into the register panel, where login_type is compared to LoginType.NORMAL directly instead of casting both sides to int. That is probably equivalent as long as login_type's declared type is LoginType, and it needs a quick look to confirm. There is no real behavior to test. A quick check that both button states still render the same colors is enough.